When a packet holds the same row key more than twice (for example, three rows for id 104), the history is not fully merged. Only the first duplicate is folded into the earlier row, and a later one can end up as its own change entry instead of the final value. Every duplicate of a key should collapse into a single change that carries the last row's values, so the history stays one entry per object.

In the history merge loop, when row i matches an earlier row j, its columns are copied into dataTable.Rows[j] and row i is removed with RemoveAt(i). Then the loop breaks, and the comment says the next duplicate is left for a later pass. But RemoveAt(i) shifts the following row into slot i, and after break that row is not handled as the comment hopes. A third row for the same key can slip through unmerged. Rather than adding a second sweep, I step i back with i-- so the row that moved into slot i is checked again in this pass, and each further duplicate is merged into row j in order. Because columns are overwritten each time, the last row's values win.

The existing test only has two rows for 104, so it never reaches this case. I'll add a third 104 row with price 3.40 and expect the merged MODIFIED entry to carry 3.40. The current wait condition, count over 101–104 reaching 4, is a problem: with an extra unmerged entry the count may pass 4 or time out. Since rows are parsed in order, I'll move the 103 insert to the end and wait until its item is saved. Then I'll assert that exactly four items exist, which pins down that no stray insert for 104 appears. The checks for modified, deleted and inserted rows stay as they are.